The speak-window scripts (UsyaCol, UwasaFlow, UwasaEnter) reach the Player through `system.GetComponent<Player>()` each time they touch the canvas, the usya list or `UpdatePerson`. `Player.UpdatePerson` even calls `GetComponent<Player>()` on itself. The code is long, repetitive and hard to read, and it repeats the same component lookup several times in one method. I want these scripts to talk to the Player directly. Opening, filling and closing the speak window, and refreshing the people on the map, should behave exactly as they do now.

In UsyaCol, every interaction with the speak panel starts with `system.GetComponent<Player>()`. `OnComplete` re-enables the `Text` and `TextController` under "SpeakPanel". `SpeakWait` closes the window through `SpeakDelete.WindowDelete()` and then calls `UpdatePerson()`. `SpeakWindowTrue` sets the name from `usya[0].status.name` and the text from `usya[0].status.texts[0].text`. `SpeakWindowFalse` hides the panel. Each of these repeats the lookup, sometimes more than once in the same method. UwasaFlow and UwasaEnter use the same pattern. Inside Player, `UpdatePerson` calls `GetComponent<Player>()` on itself and then takes `.transform` of a Transform, which adds nothing.

My plan is to treat `system` as the Player and call `GetCanvas()`, `usya` and `UpdatePerson()` on it directly. The alternative the code suggests is to keep `system` as it is and cache `GetComponent<Player>()` in a local or field in each script. That adds a second reference to keep in sync. A Player-typed reference removes the indirection altogether and makes the dependency explicit.

For this to compile, `system` has to be a Player (or something exposing the same members) in all three scripts. The declarations and the places that assign `system` still need a look. If it is currently a GameObject set in the Inspector or found by name, changing its type probably drops the serialized reference in scenes and prefabs, so those would need reassigning or the lookup adjusting. If it is already a Player, the calls were simply redundant and nothing else moves. In `UpdatePerson`, iterating the "Map" Transform directly yields the same children as iterating its `.transform`, so the scene-name matching is unchanged.

A test or manual check should confirm four things. Talking to an usya opens the panel with the correct name and first text. The text appears after the transition completes. Closing the window still calls `WindowDelete` and refreshes the persons through `UpdatePerson` for the active scene. The UwasaFlow and UwasaEnter flows still show and clear the panel as before.